The start tests log in by repeating the same three steps every time: type the username, type the password, tap the login button and wait for a screen. This is duplicated across many tests. Centralise it so each test logs in with one readable call and future login changes touch only one place.

Right now this test, like many others, logs in by sending "type com.renrito.Id.UsernameInput lars", then the password, then "tap com.renrito.Id.LoginButton" with an awaited marker, here the label for KS01T4-004005. The same sequence appears with anna, lars and cecilia throughout the suite. Sometimes the tap result goes into an Assert.Contains, sometimes it is thrown away. I want one method on HostProcess, next to Send, that takes the login name, password and awaited text, sends the two type commands, and returns whatever the final tap returns. That way every call site keeps its behaviour exactly, including the ones that assert on the result.

A static helper in the tests might seem enough, and one test class already has a private LogIn wrapper. But the host object owns Send, so the method belongs there, and that private wrapper can call it too. The command strings must not change: the same ids, with a single space before the value. Every caller has to move over, this file included. No new test is needed. The existing tests should still reach the same awaited screens.